Two LIVE game tests each repeat the same long setup. Each one walks from the main menu through New Game and LIVE Game, presses Y to host, finds the hosted session, joins it as a peer, and waits until both sides are present. This duplication makes the tests noisy and easy to let drift apart. Each test should get a joined peer session in one step, so the test body reads only as the behaviour under test.

Right now each test builds the hosted LIVE game itself. It calls StartToMainMenu, chooses "New Game" and "LIVE Game", taps Y, and reads the "networkSession" field through Get. It then uses NetworkSession.Find for a PlayerMatch and joins found[0] inside nested using blocks. Finally it waits until hosted.AllGamers.Count reaches 2. One test then readies the peer and taps A, and the other taps B and checks the shown message. I'll move that sequence onto the run helper as a method that returns the joined peer. Each test then only owns the peer's lifetime through its own using block.

The awkward part is disposal. The AvailableNetworkSessionCollection should still be disposed inside the helper. The peer must not be, because the caller needs it afterwards. So the helper returns it from inside the using over the collection only, and the caller takes over disposing it. The helper should also keep waiting until AllGamers.Count == 2 before returning, so callers never see a half-joined session. The existing tests already cover this path and should behave exactly as they do now: the ready-and-start flow, and the B-press message check.